The report tests for the cuentas por cobrar module read the printed report from whatever preview window is still open when they ask for it. That breaks when a report comes from a flow that opens other modal windows, such as the client or group search used by the new estado de cuenta and broker reports, or when a preview has to be closed so the flow can continue. Tests need to get the most recent report printed in their own session even after its preview has closed. The existing listing, saldos and vencimiento tests must keep asserting the same rows and totals.

Right now `Sesion.Reporte()` is static. It looks in `Application.OpenForms` for `VistaPrevia` windows and returns the `Report` of the last one. The tests in this file call it right after `metImprimirFormaBase()` and then count rows or sum columns through `PrintingSystem.Filas`. This works only while the preview stays open. Nothing closes it, so previews from earlier prints in the same test pile up, and the code trusts that the last open form is the newest.

The broker and estado de cuenta tests I am adding need more than that. They open a `FrmBuscador`, pick a row by `CODIGO` and accept, and only then print. I am teaching the session's timer to act on modal windows. It closes `VistaPrevia` windows so they don't block, and it hands every other modal except message boxes to an `AlMostrar` callback. Once previews get closed, the static lookup has nothing left to find. So the session has to record each report while its preview is still open.

I am adding a `Reportes` list on `Sesion` and a `Registrar` step that appends any open preview's report not already in the list. The timer runs `Registrar` at the start of each tick, before it closes any preview, so nothing is lost between being opened and being closed. `Reporte()` becomes an instance method that runs `Registrar` once more and returns `Reportes.Last()`. That covers the case where the print finished but no tick has fired yet. I considered leaving previews open and keeping the static lookup. That fails as soon as a modal preview blocks the flow. A static list shared across sessions would also let one test's reports leak into the next. Keeping the history on the instance ties it to the `using` block that owns the session.

In this file the change is only the call sites. `Sesion.Reporte()` becomes `sesion.Reporte()` in the cobranzas, vencimientos, saldos, the ranges test that sets `txtMaximo`/`txtMinimo`, and cartera vencida rangos. `Sesion.Suma`, `Sesion.Campo` and `Sesion.Excel` stay static and stay as they are. The expected counts and totals don't change, for example 2 rows and 900 in cobranzas, 12 rows and 7085.50 in saldos, and the five range sums. Other test classes that still call the static form won't compile anymore and probably need the same rename. I still need to search for those.

A few edge cases. The `Contains` check stops a preview that stays open across several ticks from being added twice. If no print in the session ever opens a preview, `Reportes.Last()` throws and the test fails loudly instead of reading a stale window. When a test prints twice, for example after unchecking `uceLetra` or `uceContado`, the second call has to return the new report and not the first. Appending in the order the reports are registered gives that. One risk: if two previews were open at once, their order within a single `Registrar` call would follow `OpenForms`. I don't expect that to happen here.

The existing assertions already pin the important behaviour. In saldos, printing again after toggling `uceLetra` must change the sum from 7085.50 to 4885.50, and then to 3885.50 after toggling `uceContado`. That only passes if `Reporte()` returns the newest report. Together with the new estado de cuenta tests, where the preview is closed automatically and the search is answered through `AlMostrar`, this shows the report can still be read after its window is gone.